The people tests cover doctors working, resting and being fired, but nothing checks that admitted patients actually get treated. I want a test that opens a staffed hospital and confirms patients are treated room by room, never being sent back to a room they already visited.

The new test in PeopleTests reuses OpenStaffedHospital and then runs the game one game second at a time. Patients arrive at random, so I can't assert right after opening. I poll PersonManager.PatientsInHospital for up to 120 seconds, which is two game minutes, and stop as soon as some patient has a non-empty VisitedRooms. Then I assert that patient exists and that the RoomType of its CurrentTargetRoom is not in VisitedRooms. That check is what "room by room" means here: the next target is a room type the patient hasn't been treated in yet.

To be reliable, the hospital a test opens has to start clean. Opening it now also clears patient blockers and resets SpecialPatientGenerator through a new Clear method, so leftover generators or blockers don't skew what gets admitted. While in there, the scrolled-list cell prefab types move into Placed's table, and the fixed array lengths in Wiring are dropped, so those arrays come out empty.